When the application runs with fresh settings, the last-used level's episode type starts at 0. That is not the episode type a new user should start with. First runs should begin with the intended default episode type, so the level selection is sensible before the user picks anything.

The settings class declares LastLevelEpisodeType as a user-scoped int whose default value is "0". Alongside it are LastLevelGOB and LastLevelJKL, which default to empty strings, and LastGameType, which defaults to "0". So any user without a saved value gets episode type 0. That is probably not the type the level picker expects as a starting point. The fix is to change the default attribute to "1". I prefer this to adding a special case where the setting is read, because it keeps the default in one declarative place and matches how the neighbouring settings are defined. One edge case: users who already have a stored value keep it, since a default only applies when nothing has been saved. Other changed files probably adjust how episode types are numbered or used. Whatever maps 0 and 1 to actual episode kinds still needs a look, so that 1 really is the intended choice.

A test should create a fresh settings instance with no stored user data. It should then check that LastLevelEpisodeType reads back as 1 and that LastGameType still reads 0.